The certificate module's windows have no automated coverage. The existing tests check the data layer, but nothing drives the forms people actually use. Those forms are the report list with its rights-driven menus, the report entry, copy and modify dialog, the sign windows, the template windows, the per-team rights window, and the print window that sends reports to the merge service. Regressions there go unnoticed. We want tests that open these windows, fill them in, press their buttons and answer their message boxes like a user would. Closing a list window must also not fail while its grid is being cleared.

Today the test class builds certificates, users and result files straight through the data objects, such as `TCertDetail`, `TCertDatumOle` and `OfficeControl`. The forms themselves, `FCert`, `DlgCert`, `frmSign`, `DlgModel`, `DlgCopyModel`, `frmModel`, `frmCertUserRight` and `frmPirntCert`, are never opened. Their checks live in private click handlers and private fields: the finish-date check, the quantity-versus-reports check, the signing password, and menu enabling by right. So that is what I need to reach.

I'd rather not refactor the forms to expose their logic just for testing, and UI automation from outside the process is heavy and brittle. Instead I'll show each form in-process and use reflection. One small helper reads a private field such as a `ToolStripItem`. One invokes a handler like `btnOK_Click` with a null sender. One sets a control by name and handles the NumericUpDown, DateTimePicker and DropDownList ComboBox cases, matching combo items by prefix.

Message boxes are the awkward part, because they are modal and would block the test thread. I'll start a WinForms timer with a 100 ms interval before calling the handler. The modal loop still pumps it, so on each tick it finds open forms whose type name is `MessageBoxForm`, records their `msgbox_text` and closes them with the chosen button. The helper returns the collected texts. Tests can then assert exact wording: "检测日期不能早于送检日期", "该样品数量为2台件，已出具报告：2份", "签名密码错误", "保存成功！", "已提交1份报告生成", and the delete confirmation for a template.

The scenarios need more fixture data: a team in `TCertTeamCode`, rights per user, and a `TForm` with a `TApparatus` order item. Cleanup therefore has to delete from `UserInGroup`, `TCertUserRight`, `TCertTeamCode`, `TApparatus` and `TForm` as well, keyed by the test's tag and group so it never touches real data. The sign test walks the step from 0 to 4. Users without the right, or signing at the wrong level, must see an empty list. A wrong password must leave the step unchanged. Modifying a report signed at step one must ask first and reset the step to 0. The print test queues a report on `MergeCertClient` and waits with `SpinWait` up to 5000 ms for the queue count to rise. It then prints, expects `PrintTimes` to be 1, and expects the report to drop out of `GetList4`.

Disposing the opened forms exposes a real bug. When a list window closes, its grid is cleared, and that fires `dgvCert_SelectionChanged`. The handler then calls `ucPreview1.SetItem` on a preview that is already being torn down. The same handler appears in three list windows. In each one I'll add a `!Disposing` guard next to the existing null check, with a short comment explaining why.

The tests should pin several things. For `FCert`, menus are enabled for admin and disabled for a user in no group, and `c_m_print_cert` is available only to the administrator. The entry dialog rejects a finish date before the accept date and saves nothing. The saved report stores its result page and leaves no file behind. A copy gets a new number, the devices and an identical stored page. Rights saved in the window show up through `vwCertRight.GetTeamArray` for the input right only, and the approval list stays empty. The template flow covers add, copy, rename, search, pick and delete.